The workflow controllers build audit data from Models.Workflow.CreateModifyDto. Its fill-option names vary from controller to controller (SetModifyAudit, SetCreateAudit, ForEditOnly, EditAuditFillOptions, Update, Insert, and so on). Audit creation should come from the shared kernel's single CreateModifyDto, with one consistent pair of options for creation and modification, so every controller stamps audit data the same way.

In this letter-type controller, Put calls Models.Workflow.CreateModifyDto.CreateFactory with FillOptions.SetModifyAudit, and Post calls it with SetCreateAudit. Other controllers do the same job with differently named options, and one Post omits the option entirely. That makes it hard to tell whether every endpoint fills the same audit fields. The shared kernel already offers CreateModifyDto together with a FillOptions enum that has CreationProperties and ModificationProperties. I'll switch to that: Put uses ModificationProperties, Post uses CreationProperties.

Here FillOptions is referenced unqualified, so I'll add using SharedKernel.Global, which is probably where FillOptions lives. I still need to confirm how CreateModifyDto resolves in this file. Other controllers import SharedKernel.Global.Dto for it, and this file only gets SharedKernel.Global. letterTypeDto.Audit also has to accept the shared type. The call sites stay outside the try blocks, and LogData is still set before Save, so error handling doesn't change. A test should check that Put sets only the modification fields, that Post sets the creation fields, and that ActionBy and ActionDate are carried through.